Socket communication with the instrument is unreliable. On machines where the hard-coded debug log path cannot be written, every query and write fails with a file exception rather than talking to the device. If the device drops the connection mid-query, the read loop never ends. Writes and queries run concurrently on the same socket, so replies can be consumed by the wrong caller, most visibly in the post-write error check. One receive path also scans stale buffer bytes past what actually arrived. Communication should survive logging problems, detect closed connections, and keep one request/response exchange on the socket at a time.

Right now `SocketQuery` and `WriteString` call `File.AppendAllText` on a fixed path under `d:\` directly. Any IO failure there, such as a missing drive, no permission or a locked file, propagates out of the communication call even though the log is only diagnostic. I'll route every log write through one small private helper that swallows exceptions. The log stays where it is, but it can no longer break a device exchange. Removing the logging entirely is tempting, but it is still being used to chase the socket issue, so I'll just make it harmless.

In `SocketQuery`, the return value of `Receive` is ignored. A return of 0 means the peer closed the connection. The buffer then stays all zeros, `FindLastIndex` returns -1, the buffer shrinks to zero length, the terminator is never seen, and the do-loop spins forever. I'll check for 0 and throw a `SocketException` with `ConnectionReset` so callers get a real error. In the other receive method, the loop runs to `buffer.Length` even though only `received` bytes are valid. It happens to work because the buffer is freshly zeroed, but bounding it by `received` is correct and cheaper. I'm leaving the trailing-zero trimming in `SocketQuery` alone. It would still cut legitimate 0x00 bytes, but that is a separate concern.

The bigger problem is concurrency. `WriteString` takes `_writeSemaphore`, while the query paths are guarded by a different semaphore (probably `_readSemaphore`, which still needs a check). Because of that, a write and a query can interleave on the one socket, and the `SYST:ERR?` reply in the error check can be stolen or can swallow someone else's data. I'll make `WriteString` take `_readSemaphore` so the whole write-plus-error-check runs exclusively. That creates a re-entrancy problem: the error loop calls `QueryString`, which probably acquires `_readSemaphore` itself, and `SemaphoreSlim` is not re-entrant, so it would deadlock. The loop will call `SocketQuery("SYST:ERR?\n", true)` directly instead, adding the newline that `QueryString` presumably appended and requiring the terminator. I need to check whether `QueryString` did anything else, such as trimming, that the "no error" comparison relies on. `_writeSemaphore` may then be unused, and that should get a look.

Tests should pin down several things. A simulated peer close during a query must raise `SocketException` and not hang. Logging must not throw when the path is unwritable. A `WriteString` with `errorCheck` enabled must complete without deadlock. A concurrent `QueryString` issued during a write must not receive the `SYST:ERR?` response.